The interrogation-room diagram script refers to many of its sequences through fields with opaque two-letter names such as lr, ml, mn, mp, kl, lt and lq. Reading a handler like the napkin or time interaction gives no hint which sequence actually plays, so checking or changing the scene logic means cross-referencing the scene every time. Each of these fields should have a descriptive name that says which sequence it holds, in the same sceneVar_ style the class already uses for most fields. Every handler should behave exactly as it does now.

Today several handlers in this class play a sequence through a short field. The handler that carries the completion callback point_cb66b6c6_..._After plays lr. The Longmore-name branch plays ml only while FBIStation_MainStation_AntonyLongmoreNameLearned is false. mn is played right after another sequence. mp plays only when FBIStation_InterrogationRoom_RobertRegressionSuccessful is set. The time interaction sets EventArg1 to "TimeInteraction" and then plays kl, with point_0167df3a_..._After as its callback. lt plays when the napkin has been looked at. lq plays after point_2b8e30fe_..._In is called. Each one follows the same pattern: cast to System.Object and test for null, then cast to Melnoro.Sequence.ISequence and call Play, otherwise log "Play Sequence: null sequence".

The problem is readability, not behaviour. Most fields on this class already have names like sceneVar_FBI_InterrogationRoom_ElevatorButtonsZoomOut. A handful do not, and they are used in several partial files. The declarations are being renamed to match: jz becomes sceneVar_FBI_InterrogationRoom_Robert_Cognition_RegressionPanelUnlock_1, ka, kb and kc become the numbered ElevatorButtonsZoomOut variants, and so on. Once a declaration is renamed, every use has to follow, or the class stops compiling. In this file that means lr, ml, mn, mp, kl, lt and lq become sceneVar_FBIStation_InterrogationRoom_HidePowers_2, sceneVar_FBIStation_InterrogationRoom_SetMusic_ResetMainTrack_2, sceneVar_FBIStation_InterrogationRoom_HidePowers_4, sceneVar_FBIStation_InterrogationRoom_DestroyRegression_2, sceneVar_FBI_InterrogationRoom_Robert_Cognition_RegressionInteractionDeactivate_2, sceneVar_FBI_InterrogationRoom_NapkinInteraction_Destroy_1 and sceneVar_General_Walking_Disable_1.

I am doing a pure rename rather than folding the repeated null-check-and-play pattern into a helper. A helper would be tidier, but it would touch every call site in several files and mix a behavioural refactor into what should be a mechanical, easily reviewed change. The numeric suffixes follow the existing convention of appending _1, _2 and so on when a base name is already taken. kl becomes ...RegressionInteractionDeactivate_2 and km elsewhere becomes _3. The same name has to be used in every partial file. kl appears both here and in another file, and both must end up identical.

The edge cases are about keeping behaviour fixed. The conditions and the callbacks passed to Play must not change. The ordering must not change either: EventArg1 is still assigned before the time-interaction sequence plays, and point_2b8e30fe_..._In is still called before the walking-disable sequence. The null fallback and its log text stay as they are. The mapping from old to new names must come from what each field is bound to in the scene, not from nearby comments. For example, the Longmore-name branch maps to a SetMusic sequence, which I should confirm rather than assume. Several comments still mention mp and kl by their old names. They will read wrong after the rename, so they probably need updating too.

There is also the question of serialized references. These are public fields on what is probably a Unity component. If the scene data keys assignments by field name, renaming could silently drop them and every handler would fall into the null branch. That still needs a look. The scene assets may need their keys updated alongside the rename, or the old names may need to be kept as serialization aliases.

For testing, the class must compile with no remaining references to the old two-letter names. After that, a check should pin down that each handler plays the same sequence instance it did before, given the same inspector assignments. It should cover the callback-carrying ones (HidePowers_2 and RegressionInteractionDeactivate_2) and confirm their After handlers still fire. A null assignment should still produce the "Play Sequence: null sequence" log rather than an exception.